The terrain shadow code clones the terrain's baked lightmap into a fresh texture. The pixels it later works with never reflect the bake, because a baked lightmap isn't readable. Shadows drawn on terrain should start from the real baked lightmap contents, in the same dimensions and format.

When `texture` is unset, the code takes the terrain's `lightmapColor` from `lightmaps[instance.terrain.lightmapIndex]`. It allocates a new `Texture2D` with that width, height and format and mipmaps on, then fills it with `Graphics.CopyTexture`. CopyTexture copies on the GPU only, so the CPU copy of the new texture stays empty. Anything that later reads or edits its pixels sees nothing of the bake. The source is a baked lightmap, which is not readable, so I can't just call GetPixels on it.

My plan is the usual route through a render texture. I get a temporary one the size of the source, `Graphics.Blit` the lightmap into it, make it active, and `ReadPixels` the full rect into `texture`. Then I reset `RenderTexture.active` to null and release the temporary so it doesn't leak or stay bound. The temporary's format is probably not the source's, so a test should pin the copied pixels and dimensions, not byte-for-byte equality. The later code that applies the texture still needs a look to be sure `Apply` runs after the edits.